When an activity is updated and new notes are added to it, each new note is saved with whatever activity id it already carries. If that id is unset or stale, the note ends up linked to the wrong activity or to none. New notes should always be stored under the activity being updated.

In the update path for a CRM activity, the code converts the activity to its database object and calls update(). It then loops over cRMActividad.Notas and writes only the notes whose PersistenceState is Add. Each of these gets a fresh id from getNextIdNota(), but the note's IdActividad is passed through objectToObjectDataBase unchanged. A note built on the client side, or copied from another activity, probably has no parent id or the wrong one, so the written row points at the wrong parent. The fix is to set cRMActividadNota.IdActividad from cRMActividad.IdActividad just before converting each Add note. I am not relying on every caller to set it, because the parent is the only reliable source of that id here.

The comment above the loop needs to say the note takes the parent's id. The note's own value is no longer used while building the database row. Modified and deleted notes are still skipped, and no state is reset, so I am leaving both as they are. A test should update an activity with an Add note whose IdActividad is zero, or points at another activity, and check that the stored note carries the updated activity's id. The insert path should probably be checked for the same gap.